Tidy two spots in the STL export path without changing behaviour. Getting the drawing's file name uses a needlessly long substring expression, and the transaction is created outside its using block. Both make the code harder to read and easier to get wrong.

To get currdoc, the present code calls Substring with the start index just after the last backslash. It also passes an explicit length, which recomputes LastIndexOf plus one and subtracts it from doc.Name.Length. That length is always the rest of the string, so the single-argument Substring overload gives exactly the same result and avoids the duplicated LastIndexOf. The edge case described in the nearby comment still holds. With no backslash, LastIndexOf returns -1, the start becomes 0 and the whole name is kept. A name ending in a backslash yields an empty string with either form.

Right now the Transaction is assigned to tr, and only afterwards does `using (tr)` wrap it. That means tr stays in scope after disposal and could be touched by later code. Declaring it inside the using statement narrows its scope and keeps disposal behaviour unchanged. The one difference is that tr is no longer visible after the block, so I should check that nothing later in the method refers to it. A test should confirm that currdoc comes out as "gear.dwg" for "C:\\parts\\gear.dwg" and is unchanged for a name with no backslash.